The entry screen's code and name fields accept any keystroke. They do not filter typing the way the main window's grids do. Entry-screen code that refers to the entry screen's key-press handlers for these fields needs them to exist. Typing on that screen should follow the same code and name rules as the grids.

Today the file defines FrmMain's CodeKeyPress handler, and the main window passes its grids the same filters. Nothing exists under the entry screen's name. Code that hooks the entry screen's code and name fields, probably in the stock code and merge workflows, has no handlers to call. I'll add a small non-inheritable FrmEntry class with two shared handlers, CodeNames_KeyPress and CodeNames_EntryField_KeyPress. They delegate to KeyPressFilter.GetDefault(): the first to CodeKeyPress, the second to NameKeyPress.

I'm delegating rather than copying the filtering rules so that the entry screen can't drift from the grids. The handlers are shared because callers reach them by class name, not through a form instance. I still need to confirm that KeyPressFilter.GetDefault exposes both CodeKeyPress and NameKeyPress, and check how the existing FrmMain handlers reach the filter. A test should raise a key press on each handler and assert that e.Handled matches what the default filter returns for the same characters, covering both a code character and a name character.